The business-logic classes wrap simple checks in needless noise. The HasChanged methods cast ModifiedOn to DateTime through Cast<DateTime>(), and sometimes through extra casts or Convert.ToDateTime, before comparing it with the current time. Several HasDuplicate checks wrap a plain null test in a true/false conditional. This makes the code harder to read and maintain. The checks should be written plainly, with the same behaviour.

In the project logic, HasChanged(int) and HasChanged(Guid) select ModifiedOn for an active, non-deleted project. They push the value through Cast<DateTime>() before calling First() and compare it with System.DateTime.Now. Since the selected value is probably already a DateTime, that Cast adds nothing but another query operator. I'll drop it and compare the First() result directly with DateTime.Now. This assumes ModifiedOn is non-nullable, which I should still confirm on the entity. If it were nullable, the comparison would become a lifted nullable comparison and a null date would yield false instead of throwing. HasDuplicate's result != null ? true : false becomes just result != null.

The same cleanup applies to the sibling classes: Attachments, Issues, Categories, WorkLogs, PlatformTypes and IssueTypes. Their HasChanged variants use the same Cast, an `as IQueryable<DateTime>`, an explicit (DateTime) cast, or Convert.ToDateTime. Their duplicate checks use the same true/false ternaries. A test should pin down that HasChanged is true only when ModifiedOn is later than now. It should also check that First() still throws when no matching row exists, and that HasDuplicate still reports a matching active name.